The calculator button opens calc.exe by gluing a hard-coded backslash onto the system folder path. That path is only right on Windows. Under Mono there is no system folder, so the button should still find calc.exe by name in the working folder and on the search path.

Right now iCal_ItemClick takes Environment.GetFolderPath(Environment.SpecialFolder.System) and adds "\calc.exe" to it by string concatenation. On Windows that gives a full path into the system folder. Under Mono the special folder comes back without a Windows system folder, so the result is just "\calc.exe". That is a rooted path with a Windows separator, and Shell cannot find it. My fix is to build the path with System.IO.Path.Combine. When the folder part is empty, Combine returns the bare "calc.exe", and Shell probably then looks it up in the working folder and on the search path. On Windows the result should still be the same full path as today.

I could instead test the platform and branch. Combine avoids the branch and keeps one call site, so I prefer it. The same concatenation sits in frmMainDev's iCal_ItemClick through strCalcPath, so I'll change both and update their comments to describe the Mono fallback. A test should pin down that an empty folder gives the bare file name and that a Windows folder gives folder\calc.exe.